When a hit knocks coins loose in the ninja fight, the spilled coins behave like any other pickup. Tapped or left to time out, they still credit the player through the main game or fight mode. Coins spilled by a hit should be lost and never counted. Otherwise a hit costs the player nothing.

Today PickupManager.Spawn instantiates the prefab for the requested type and adds it to the list. The reason string is only used in the debug log. Every Pickupable therefore ends in Collect, which destroys the object and then hands the pickup type to MainGameScreen.GotPickupable or to FightGameMode.GotPickupable. Nothing separates coins spilled by a hit from ordinary drops. My approach is to give Pickupable a Lost property. Collect still destroys the object but returns before crediting anything when Lost is set. While I'm in Collect I'll also restructure the MainGame lookup into explicit null checks.

Spawn is where the origin is known, so it sets Lost from the reason, true only when the reason equals "LostInNinjas". Callers keep their signature. A separate spawn method or a new enum value was another option, but either would touch every caller. The catch is that the exact string now carries meaning. I still need to check that the hit code passes "LostInNinjas" exactly, and that no other caller uses it. A test should confirm that a pickup spawned with that reason is destroyed without any GotPickupable call, and that any other reason still credits as before.